The product management pages can be opened by any visitor, not only by an admin who has logged in, so anyone can add or edit products. Adding a product also fails on a server whose regional settings are not US-style. With German settings, a price like "350.5" is misread, and building the upload file name from today's date crashes. The upload form also stores any file type, though it is only meant for product pictures. Product pages should need an admin login, work under any server culture, and reject uploads that are not images.

Nothing in ProductsController checks who is calling. AddProducts, SaveProduct and the edit action run for any request. The fix belongs in one place, so I override OnActionExecuting. If Session["Admin"] is empty, I set filterContext.Result to a redirect to AdminLogin on the Admin controller. That is less to maintain than a check inside every action. The login action in the admin controller has to start writing Session["Admin"] when a login succeeds, or nobody gets in. AdminHome should redirect on the same condition, so the two controllers agree.

The culture problem has two sources. float.Parse(Request["Price"]) uses the current culture, so under de-DE the dot in "350.5" is not read as a decimal point. The date prefix comes from DateTime.Now.ToString() split on '/'. A German date uses dots, so the split leaves a single element and today[1] throws. Passing CultureInfo.InvariantCulture to both parses and to the date formatting fixes this. The invariant format is month/day/year with a colon-separated time, so the existing indexing into today and time keeps working. The edit action's price parse needs the same change.

For uploads, I check Path.GetExtension of each file name, lower-cased, against a short list: jpg, jpeg, png, gif and bmp. An empty file field gives an empty name and so an empty extension, so the empty string has to stay allowed or saving a product without a picture would fail. A rejected file sets TempData["message"] to "Only image files can be uploaded" and redirects back to AddProducts before the product is saved. Tests should pin down several things. The filter leaves context.Result null only after a login. A price saved under de-DE comes out as 350.5. A file named page.aspx yields that message and adds no product.